The converter that turns a text crash log into XML produces broken output whenever a cell in the log contains a character that has meaning in XML. Module and process descriptions, file paths, exception names and stack frame text can contain ampersands, angle brackets or quotes. Each value is copied straight into an attribute, so the resulting document will not load in an XML parser. Call stack, module and process rows must yield well-formed XML no matter what text the original log holds, with the values kept intact.

Each row parser works the same way. The call-stack row handler, the module row handler and the process row handler all split the line on the pipe character and trim every cell. They then feed the cells into string.Format templates such as `<Module Handle="{0}" Name="{1}" ...>` and `<Process ID="{0}" ...>`. Nothing encodes the cells on the way through. A description like "Tom & Jerry" or a name with a double quote in it ends the attribute early or leaves a bare ampersand, and the whole document becomes invalid.

The simplest fix sits in the loop every handler already runs over its cells. I wrap the trimmed value in SecurityElement.Escape, which replaces <, >, &, " and ' with their entities. Because escaping happens on every cell before any branching, the call-stack handler also covers its short-row branch, where fewer than six cells means an exception header whose first non-empty cell is the name. Escaping the cells, not the formatted string, matters because the templates' own quotes and angle brackets must stay literal. Another route would be to rebuild these elements with XmlWriter or XElement. That would rework every template for no gain here. Trim never returns null, so Escape always receives a string.

The file needs `using System.Security;` if it lacks it. Anything else in the file that writes raw log text into the XML probably needs the same treatment and still needs a look. A test should feed a module row, a process row, a stack frame and a short exception-header row containing &, <, > and quotes. It should then check that the output parses as XML and that the attribute values read back equal the original trimmed cell text.